When an asset operate queue finishes without a completed callback, it is never removed from the static list of queues. It stays listed, and finished queues pile up. Every queue should leave the list when it completes, whether or not a callback was supplied.

Right now the static `queues` list holds every AssetOperateQueue. On completion, the code only calls `queues.Remove(this)` inside the `completed != null` branch. That happens in two places: the path where `beInstCount == 0`, and the instantiate-completion path that counts down. So a queue created without a callback stays registered forever. The doc comment on `queues` even records this as known behavior. The callback is optional, and membership in the list should not depend on it. In both places I'll move the removal out of the null check so it always runs, and keep the callback call guarded. I'll also fix the comment so it just says queues are removed on completion or cancel.

The cancel path probably needs a look to make sure it removes unconditionally too. Anything that iterates `queues` might also be affected, since removal now happens more often. A test should run a queue with a null completed callback, both with and without instantiation, and check that the queue is gone from the list afterward. It should also confirm that a queue with a callback still invokes it once and is removed.